When converting an mbox file, the proposed output name is taken from the source file by cutting off its last four characters. "C:\mail\inbox.mbox" becomes "inbox." with a stray dot, and a source name shorter than four characters makes the wizard throw. The proposed name should be the file name without its extension.

Today the wizard takes everything after the last separator of srcMboxFiles[0] and applies Substring(0, Length - 4). That assumes a four-character extension without its dot. For "inbox.mbox" it leaves the dot, so DestinationTextBox ends in "inbox." before string 16828. A name shorter than four characters gives a negative length and throws. Switching to Substring(0, Length - 5) would still assume one fixed extension length, and it would still mangle a file that has no extension. Path.GetFileNameWithoutExtension removes exactly the last extension, whatever its length. It leaves a name without an extension whole and does not throw on short names. A name like "inbox.old.mbox" keeps "inbox.old", which I think is right.

The format-page test then has to expect "inbox16828|*". While I am there, I want the test to also pin what cmbImportType_SelectedIndexChanged proposes after the change. For the file format it should end in a "dd-MM-yyyy" date followed by "_outport_inbox.pst", and for the folder format it should be the desktop plus "Output_" and the date. The test's comment says these proposals are dated by month, but the expected format includes the day, so that comment probably needs a look. Both expectations use DateTime.Now, so a run that crosses midnight could fail.